When a user whose private book permission is read-only and whose public book permission is read-only or limited tries to add a group, the "insufficient access" warning keeps reappearing on every further execution of the command. The warning should appear once, and the command should then count as finished.

The command checks the user's permissions: if PrivateBookPermission is ReadOnly and PublicBookPermission is ReadOnly or Limited, it sets state to false and calls facade.ShowWarningDialog. It never sets isDone on that path. Execute calls facade.ServeEditGroupController(this) and then returns isDone, which stays false. A false return means "call me again", so whatever drives the command probably re-invokes it, and the user sees the same warning again and again.

The simplest fix is to set isDone to true in the same branch that shows the warning. Once the user has been told they lack access, there is nothing more this command can do. I'll also update the comments on the branch and on Execute, since the branch comment says the warning is shown again on every Execute and the Execute comment says done only means the editor was opened. State stays false, so the editor still doesn't open. A test should give a user read-only private and limited public permissions, then check that Execute returns true and the warning is shown only once.